Many places across the API services and the client resolve the message-sending service from the container by its concrete class, FennoVioMessageService, rather than by the ISendMessageService abstraction. The same holds for the FRX presenter, which is resolved as FennoVioFrxPresenter instead of ISendFrxPresenter. This ties every caller to one implementation. Swapping the implementation, registering a different one per environment, or putting a test double in the container cannot be done without touching every call site. Callers should depend only on the abstraction, so that whatever the container registers is what they get.

In this API service class, the link, unlink, reference and send operations each call InjectionContainer.Resolve<FennoVioMessageService>() right after LogCaller(). The first group is LinkJobToAgentInventory, UnlinkJobFromAgentInventory, LinkJobToDeclaration, LinkJobToCdsDeclaration and AddReferenceToJob. The second is SendGbDeclaration and SendGbDeclarationCancellation. Each then passes the resolved object into a request tool, such as LinkJobToAgentInventoryRequest, SetReferenceOnJobRequest or SendDeclarationRequest. Because the resolution names the concrete type, the container either builds that class directly or needs a registration keyed on it. A mapping registered for ISendMessageService is never consulted here.

The fix in this file is small. Each of these methods should resolve ISendMessageService instead. I expect that to compile only if the request tools' constructors accept the interface, or a type the interface can be passed as. So I need to check the constructor signatures of LinkJobToAgentInventoryRequest, UnlinkJobFromAgentInventoryRequest, LinkJobToDeclarationRequest, SetReferenceOnJobRequest, SendDeclarationRequest and SendDeclarationCancellationRequest. Any that still take FennoVioMessageService have to move to ISendMessageService as well. I also need to confirm that the interface exposes every member these tools call, not just Send.

I could keep the concrete resolution and only widen the local variable's type. That would still hard-wire the container lookup to FennoVioMessageService, so registrations would remain ineffective. Constructor injection on the service class would be cleaner. However, the class already uses a service-locator style through InjectionContainer, and changing its construction would reach well beyond this task. Resolving the interface in place is the least disruptive way to honour the registration.

The change has to be made everywhere, not just in this class. Other callers do the same thing: UpdateJobFromXmlRequest, the Quanebex request base, PrintReportService's constructor, the consolidation and shipment finalise paths, the job-link controllers, the account and declaration-party editors, the dep task, and the NCTS delete controller. Each needs its field, parameter or Resolve call changed to ISendMessageService. The ERTS command handler also resolves FennoVioFrxPresenter and should move to ISendFrxPresenter. Once callers stop naming the concrete class, the container must have ISendMessageService and ISendFrxPresenter registered. Without that, Resolve will throw where it previously succeeded. The SafeResolve call sites already treat a null result as a no-op, so there a missing registration would quietly skip sending rather than fail. The module bootstrap for both the API host and the client probably needs to be checked for these registrations. I should also check the registered lifetime, in case callers relied on getting a fresh concrete instance each time.

For tests, I want a container where ISendMessageService is registered to a fake. Invoking LinkJobToDeclaration, AddReferenceToJob, SendGbDeclaration and the others should then show the fake receiving the calls. That pins down that resolution goes through the interface. A second test should confirm that the production container configuration resolves ISendMessageService without error, so a missing registration is caught before runtime.